Browsing records in this model's list and navigation views fails once the session identifier is no longer a plain number. The listing query and the first, last, previous and next record lookups all filter on the current session, but they drop the session value into the SQL text bare. A non-numeric session ID then produces an invalid statement or a wrong comparison, so users cannot page through their records. The session value should be passed as a proper string literal, a missing session should still come through as NULL, and the other models should behave the same way.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a SELECT against `SysDataSP` with interpolation. The filter is `UserEntryID=` followed by the session's user entry ID, then `SessionID=` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`. Nothing surrounds that value with quotes. With a numeric session that happened to work. With a textual session identifier, SQL Server reads the bare token as a column name or a malformed expression, and the query fails. Every record-navigation path in this class goes through these five methods, so all of them break together.

The fix is to quote the session value. I don't want to hard-code `'{...}'` around the interpolation. If the session value is missing, that would give the literal string `''` or `'NULL'`, not a real NULL, and it would silently match nothing, or the wrong rows, instead of behaving like the other nullable parameters. The project's `Utils` has a helper named `SingleQuotesExceptNull`. From its name, it probably wraps a value in single quotes and leaves NULL unquoted. That is exactly the semantics I want, so I'll wrap `Utils.GetSessionValue(Sessions.SessionID)` in it. `UserEntryID` stays numeric and unquoted. The `search` handling via `Utils.valNull`, the OFFSET/FETCH paging in `ALL`, and the `EntryID` comparisons stay as they are.

Edge cases to think about. A null or absent session should still reach the query as NULL rather than as a quoted string. An empty string is less obvious: I need to check what `SingleQuotesExceptNull` does with it, and with values that themselves contain a single quote. If the helper doesn't double embedded quotes, a session value containing one would still yield malformed SQL, so that is worth a look in `Utils`. The `search` term is interpolated without surrounding quotes in this class, while some other models wrap it in quotes. I'll leave it alone here because it isn't the session filter; it relies on whatever `valNull` returns.

This isn't local to one model. The same session interpolation appears across many generated model classes. Some use inline SELECTs. Some use `EXEC` with named `@SessionID=` parameters, and some pass positional arguments to the stored procedure. All of them need the same wrapping, including the blocks compiled under `#if REPEAT`, or navigation will work in some screens and fail in others. The stored procedures themselves probably need a look too, to confirm their `@SessionID` parameter is declared as a string type. Otherwise a quoted value would be implicitly converted or rejected.

For tests, I'd call each of the five methods with a known non-numeric session value set. Each resulting SQL string should contain `SessionID='<value>'` with the quotes in place, and `UserEntryID` should still be unquoted. With the session cleared, the output should contain `SessionID=NULL` rather than a quoted literal. A further check should run `ALL` against the database with a string session ID and confirm it returns the expected page instead of a syntax error. It should also confirm that `RowNext` and `RowPrevious` move to the adjacent `EntryID`.